In the delay view, the routing diagram draws dots on the wrong output rows when one output's name is contained in another's. With routes In1-Out1 and In2-Out10, the Out1 row also shows a dot for In2, so the diagram misreports the routing. The delay up and down buttons read their step size in a way that depends on the machine's regional settings, so they can fail on locales that write decimals with a comma. Each repaint also creates drawing objects and labels that are never released. The diagram should be exact, the step buttons should work under any locale, and repaints should not leak.

The paint handler for the diagram splits the picture box width into `_inputlist.Count + 1` columns and draws one vertical grey line per input. It then places a green dot where each input's row meets its own column. For each output row, it builds the list of routed inputs by scanning `_routelist` and keeping `name.Split('-')[0]` for every route whose text passes `name.Contains(ctr.Name)`. It then puts a blue dot at each routed input's column and draws a horizontal line from the rightmost dot to the edge.

The wrong dots come from that `Contains` test. "In2-Out10" contains "Out1", so when the Out1 row is processed, In2 is added to its list and a dot is drawn for it. Inputs matching is not the issue, because the first part is already taken by splitting. Only the output half has to be compared exactly. I'll compare `name.Split('-')[1]` with `ctr.Name` for equality and keep the first part as the input name, as now. This relies on every route entry having the input-output form with a dash. That probably holds wherever `_routelist` is filled, but I still need to check it. Using `Contains` on the full "input-output" string is no good either, because "In2-Out10" still contains "In2-Out1".

The second problem is in the delay Up and Down handlers for both `InDelayControl` and `OutDelayControl`. They add or subtract `float.Parse(rb.Tag.ToString())` and then clamp to `MaxValue` or `MinValue`. The tag holds a step such as "0.5" written with a dot. On a locale whose decimal separator is a comma, that parse either throws or reads a different number. I'll pass `CultureInfo.InvariantCulture` in all four places, which needs the `System.Globalization` import. The clamping logic itself stays as it is.

The leaks are also in the paint handler. Every `DrawLine` call builds a new `Pen` that is never disposed, and this handler runs on every repaint. I'll create one pen at the top of the handler, share it across the vertical, input and output lines, and dispose it at the end. The green and blue dot labels are built on every paint but are only added to `pBox.Controls` when `addLights` is true, meaning the box was empty when painting began. On later paints the labels are created and then left alone, so in that branch I'll dispose them right away. Skipping their construction on later paints would be neater, but it would restructure the loops more than this fix needs.

Other files need matching changes. The gain form uses the same `Contains` pattern to find a channel's linked group in `gainlist`, so "In1" wrongly matches a group holding "In10,In11". That should become a whole-name match against the split group. In the same place, VU reading should resume even when the changed channel belongs to no group, and the VU event handler should be unsubscribed when the form closes. A custom control's paint code leaks a brush and a pen in the same way as here.

For tests, I'd build a device with outputs Out1 and Out10 and routes In1-Out1 and In2-Out10. Once the Delay view is open, exactly one control named "In2-Out10" should exist and none named "In2-Out1". That rests on the dot labels probably being named after input and output, which I should confirm. A gain test should check that pressing Up on In1 moves In2 but not In11, and that changing an unlinked channel such as In3 still sends its frame and turns `CSysMess.IsReadVu` back on.